In SpellSave's mouse-following code, the locals `mp` and `ap` are terse abbreviations. A reader has to decode them to follow how the cursor's screen position becomes the world point handed to the active line. They should have descriptive names, and behaviour must stay exactly the same.

When `activeLine` is set, the update path reads `Input.mousePosition` into `mp`. It computes `z` as the camera's z minus this object's z. It converts the mouse position to world space with `Camera.main.ScreenToWorldPoint`, using `Mathf.Abs(z)` as depth, narrows the result to a `Vector2` called `ap`, and passes it to `activeLine.UpdateLine`. The logic is fine. Only the names are the problem: `ap` in particular says nothing about what it holds. I'll rename them to `mousePosition` and `point`. The same kind of cleanup is going into `CFX_AutoStopLoopedEffect` (`d` to `timeLeft`, `Comp` to `translate`), so this keeps the naming style consistent.

I'll leave `z` alone. The comment right above it already explains it as the positive depth to this object's plane. The renames are local to this block, so no other code depends on them. A test would only need to confirm that `UpdateLine` still receives the same world point for a given cursor position and object depth.